On a Windows host set to a comma-decimal culture such as German, the PQ3100 driver misreads the instrument's replies, which always use a point as the decimal mark. Readings like 50.0 Hz must come out the same whatever the host's regional settings are.

The PQ3100 driver probably turns the instrument's text replies into numbers with the thread's current culture. Under "de-DE" the point is a group separator, not a decimal mark, so "50.0" is read wrong or fails to parse, and the readings go bad on a German PC. The instrument's number format never changes, so the parsing should name the invariant culture explicitly. The other route, forcing the culture once for the whole process, would hide the bug for every driver rather than fix it and would also change the host's own formatting. The other parse calls in the driver still need a check for the same slip.

A test needs a way to change the culture inside the server domain, so the shared remote gets a `SetCulture(name)` method that sets the current thread's culture. I assume the following `Setup`, `Connect` and read calls run under that culture; that is worth confirming. The test sets up a PQ3100 over Ethernet after switching to "de-DE". It checks that `ReadChannelInfo` returns five channels and that `ReadData`, ordered by key, gives 14*3600+5*60+9, 230, 5, 1150 and 50.0. The 50.0 value is the one that exercises a point decimal.